The movement and flush reports the host sends to clients describe the outcome of an operation with a different pair of words for each device. Valve, selector valve and cartridge handler reports say "Finished" or "Failed" in some places and "Moved" or "NotMoved" in others, the rotator says "Success" or "Error", and the system flush says "Flushed" or "NotFlushed". A client then has to know every variant to tell whether an operation worked. Every completion report should use one shared success/failure vocabulary, so the same two words mean the same outcome for every device.

In this file, each place that finishes a valve, selector valve or cartridge handler move raises a report whose MovementStatus comes from a ternary. It compares the handler's result with the matching InstrumentHandler Success value. It picks Status.Finished on a match and Status.Failed otherwise. The same ternary appears for ValveMovementInfo in several handlers, for SelectorValveMovementInfo twice and for CartridgeHandlerMovementInfo twice. Elsewhere the same info types are filled with Moved and NotMoved. RotatorMovementInfo uses Success and Error, and SystemFlushInfo uses Flushed and NotFlushed.

The problem is not the logic of any one report. It is that the words differ. These statuses reach clients as text, since the host's JSON options include a string enum converter. A client watching several devices therefore has to match several spellings of "it worked" and "it didn't". Where one info type carries both Finished and Moved, even a single device's reports are ambiguous about whether the two mean different things. I want one pair of terms, CompletedSuccessfully and CompletedUnsuccessfully, in every movement and flush status. With those names, a client can test for success the same way everywhere.

I could leave the enums alone and translate values when serializing, or add the new names as aliases next to the old ones. I reject both. Translation would hide the inconsistency in the code and leave it there. Aliases would let old and new names slip back into use, and clients could see either one. Renaming the enum members and updating every producer keeps the source and the wire format in step. The compiler then catches any place I miss, because a removed member no longer compiles.

The condition in each ternary stays exactly as it is: only the exact Success result maps to CompletedSuccessfully. Any other result value, whatever other members those result enums have, maps to CompletedUnsuccessfully, just as it mapped to Failed before. I am not adding a third outcome such as cancelled. If a report type carries other status members, such as an in-progress state, they probably stay as they are. I need to check each definition so that I only replace the end-of-operation pair.

Beyond this file, the enum definitions in the info classes need the new members, and the old completion members have to go so nothing keeps using them. Every producer must switch over: the instrument handler's cartridge, valve and flush reports, and the rotator's two completion reports. The rotator's "no movement" direction is part of the same vocabulary cleanup and becomes Stationary. Its inline comment still says None and should be brought in line. Any client code, scripts or documentation that compare against the old strings also needs updating, because the wire text changes. That is a breaking change for existing consumers, and it should be announced.

A test should run each kind of operation once with a successful result and once with a failing one. It should assert that the raised event carries CompletedSuccessfully or CompletedUnsuccessfully respectively. It should also serialize a report with the host's JSON options and check that the status comes out as the string "CompletedSuccessfully" or "CompletedUnsuccessfully". That pins down both the mapping and the names clients actually receive.